In the WpfChart channel label code, the FormattedText that holds each channel's gain line ("s=" plus the gain to one decimal) is stored in a local called `garbage`. That happens in two places: the pass that works out the vertical extent of the label boxes, and the drawing pass that lays out and draws them. The name gives readers the wrong idea. The text is not throwaway. In the drawing pass it is drawn on screen, and in both passes its height sets the box size. Please give it a name that says what it holds, so the measure and draw code reads clearly. Behaviour should not change.

In both loops, the code skips channels that are not visible. For each visible channel it builds the gain text with MakeText at size 9 and adds its Height to the moniker height plus 6 and 4 pixels of padding to get textCenterDistance. The first loop uses that value to widen a top bound toward the channel's ChannelVerticalOffset. The second loop uses it to place and size a rounded outline, divider lines and the triangle. It also passes the same object to context.DrawText, placed below the moniker. Calling it `garbage` suggests it is discarded. The existing comment in the first loop already explains that the text is built only to measure, and that it must match what TakeSnapshot draws. The variable name works against that comment.

I'll rename the local to `gainText` in both loops and in the DrawText call. The name matches what the string is, the signal visual gain. It also makes clear that the measured text and the drawn text are the same kind of thing, which is the invariant the comment insists on.

I considered going further. The MakeText call and the textCenterDistance formula are repeated in both loops, and pulling them into a shared helper would enforce the "must match" rule by construction. That is a bigger structural change, though, and this task is only about naming. Mixing the two would make a review of a pure rename harder. The duplication probably deserves its own follow-up, but I'm not doing it here. I'm also leaving the measure comment as it is, since it is still accurate.

Each `garbage` is a local declared inside its own loop body, so the rename has no effect outside those scopes. I still need to make sure I catch every use in each loop. The second loop uses it three times: the declaration, the height term and the DrawText argument. Missing one would not compile, so the build checks the change. There is no runtime behaviour to test, because the strings, sizes, coordinates and drawing order all stay the same. If anything, a rendering or snapshot check could confirm that the label boxes and gain text come out identical before and after. That would mostly guard against an accidental edit to an expression while renaming.